The combo-box tests carry their own private helper for building a CODE/NAME DataTable from a list of names. The text-input tests already have an identical private helper. Two copies of the same fixture can drift apart, so that the two test classes end up feeding the controls different data without anyone noticing. The combo tests should build their data from the single shared fixture builder.

The combo test class has a private static Table(params string[] names). It creates a DataTable with CODE and NAME columns and adds one row per name. The row's code is its one-based index as a string, and its name is the given string. Job13_ListCombo and the special-character test ('O'Neil', "a[b", "x]y", "5%") use it as combo.DataSource. TextInputTests has a private Fruits helper that builds the same two columns the same way. I should still compare the row-filling loops line by line to confirm the generated codes and names match exactly, because the assertions compare displayed names.

I'll delete Table, call TextInputTests.Fruits from both places, and widen Fruits from private to internal so this class can reach it. That keeps a single definition without adding a new shared utility class just for one method. The other option, leaving both copies, is what causes the drift risk. The tests don't change in intent. Job13 still needs its four fruit names to behave as before. The escaping test still has to show that typing ', [, ] and % selects the matching row, so the shared builder must not alter those strings.